When the virtual panel shows a detector's details in an information box, the name fields come out as a long run of decimal numbers stuck together with no separator, rather than readable text. On top of that, the first box shows the last name byte a second time where the detector type should be. Operators cannot read detector names or tell what type a detector is. The wanted result is for name fields to display as readable text without trailing padding, and for the type value to be the byte that follows the name.

In the case that builds buildertext83, the loop over bytes 8 to 57 appends each packet byte with StringBuilder.Append. Because the value is appended as a number, every byte turns into decimal digits with nothing between them, and the name cannot be read. After the loop, packet[57] is appended again. That value is just the last byte of the name, not anything new. The comment above it admits the duplication. The case that builds buildertext126 has the same numeric-append problem in all three loops: 8 to 57, 58 to 89, and 92 to 123.

These ranges hold padded ASCII text, so the fix is to cast each byte to char before appending. I then trim the trailing padding with TrimEnd(GeneralFunctions.TrimChars()), which is probably the same helper other pages use for padded fields. I still need to check what characters it strips. If the padding is NUL or 0xFF, those characters should be in the set, otherwise junk glyphs will remain. I prefer the cast over an Encoding.ASCII.GetString call because it keeps the existing loops and their exact bounds. That matters for the 126 packet, which skips bytes 90 and 91 and prints packet[124] ahead of the last two ranges; I am leaving that layout as it is. For the 83 packet, the type line should read packet[58], the byte right after the name, in place of the repeated packet[57]. The comment needs to say so. I should also confirm the packet is long enough to index 58, which seems likely since the loop already reads up to 57.

A test should feed packets whose name fields contain ASCII text followed by padding and assert two things. First, the displayed lines hold just the trimmed text. Second, the type line for the 83 packet shows the value of byte 58.